Clicking "Schedule selected videos" runs the batch through an extra hop onto the window's thread, because processing buttons currently start their action on a pool thread. Buttons should run their actions on the UI thread, with slow work pushed off it, so dialog-driven actions can read controls directly.

Today ProcessingButton starts each action inside Task.Run and blocks that pool thread on operation().GetAwaiter().GetResult(). Because the scheduling setup reads the dialog's controls, the start handler has to wrap its body in Dispatcher.InvokeAsync(...).Task.Unwrap() to get back onto the window's thread. SendAssistantAsync does the same for the assistant box. Every action that touches controls pays for this round trip, and anyone adding a new one can forget it.

I am changing ProcessingButton so its click handler is async and awaits the action on the UI thread. Because of that, the start lambda becomes a plain async lambda and the dispatcher wrapper goes away. The uploadFacts cleanup in the finally block, and the PublishBatch await, stay the same.

The risk is a synchronous slow section at the start of an action. Its doc comment will require actions to push heavy work off the thread themselves, and I still need to check the other callers for blocking code.

A test should check two things. A failing action still shows Notify and resets the button. The dialog's controls are read without a cross-thread exception.